When co-owners are determined for a work item in the Gantt resource allocation, a relation without a resource object crashes the process with a NullReferenceException. Relations without a resource should simply not count as co-owners, so that the calculation runs to completion.

In the loop over the relations, the code checks whether `rel.Resource.ContainsSkill(w.Skill)` holds and whether `rel.ResourceKey` is set. In doing so, `rel.Resource` is dereferenced before anything else, so a relation with a key but no loaded resource object raises a NullReferenceException. The existing check for an empty `ResourceKey` comes too late to prevent that. The obvious fix is to put a null check on `rel.Resource` at the very front of the same condition. Thanks to short-circuit evaluation, `ContainsSkill` is then never called, and the relation is treated as having no matching skill. Such a relation is simply not a co-owner, in line with the comment above the condition. I would rather not filter earlier or throw an exception, because the behaviour for valid relations stays identical.

Whether other places also touch `rel.Resource` without a check would still need a look. A test should pin down two things. A relation with `Resource == null` and a set key is skipped without an exception. A relation with a resource and a matching skill is still allocated as before, and `assignedResourceKeys` is respected.